Station/offset lookups on horizontal alignments need to hold for every heading. Positive offsets are meant to be on the right of the direction of travel, so on a road running west, right is north. Today that convention is only checked for alignments heading east, and I suspect the offset side or direction is wrong once the heading turns around. Separately, `smSetVAAlignmentViewBase` should accept a plain integer such as `60` for the height, not only `60.0`. LISP callers write integers routinely, and rejecting them is a needless trap.

The existing checks for `smGetAlignmentPtAtStaOff` cover alignment 200, where station 1050 with offset 5.0 gives (50, -5): heading east, a positive offset lands south, on the right. They also cover the curved alignment 220. Nothing covers an alignment whose start direction points the other way. If the offset is applied with a fixed sign or axis instead of the perpendicular of the local tangent, the eastbound test still passes while westbound roads get their offsets mirrored. I need to read the offset code and make sure it derives the right-hand normal from the tangent at the station. For a tangent (dx, dy), the right normal is (dy, -dx), and the point is that normal scaled by the signed offset. Flipping signs per quadrant would only hide the problem.

To pin this down I'll add a straight westbound alignment to the fixture: "West Road" starts at (500 500) with direction π and a single 100-unit line. At station 30.0 the centreline is at (470, 500). Offset 6.0 must give (470, 506), to the north, and offset -6.0 must give (470, 494). Using π exercises the cosine near -1 and a sine that is not exactly zero, so the comparison has to go through `Near`, not an exact match. Handle 270 is new, so the other lookups in the fixture should be unaffected, though any test that enumerates alignments may need a look.

The second issue is argument coercion. `smSetVAAlignmentViewBase "230" nil 60.0` works, but an integer height is probably rejected by a type check that expects a real. Numeric parameters should accept integers and widen them to double. The same helper is probably shared by other commands, so fixing it there is better than patching this one call. I'll switch the existing call to pass `60`, so the test pins integer acceptance, and keep the `90.0 50.0` call so reals are still covered.